The error page currently shows the exception message and full exception type name to every visitor, whatever the hosting environment. Those internal details should only appear while running in development; in every other environment visitors should get the generic error page without them.

Right now the handler reads `IExceptionHandlerPathFeature` from `HttpContext.Features`. Whenever `Error` is non-null, it copies the exception's `Message` into `ErrorMessage` and its type's `FullName` into `ExceptionType`. Nothing checks the environment, so production users see the same details a developer would. I want to keep the existing behaviour in development and simply not populate these properties elsewhere.

I'll resolve `IWebHostEnvironment` from `HttpContext.RequestServices` inside the handler rather than injecting it through the page model's constructor. That keeps the constructor signature unchanged, so anything constructing this model doesn't have to change. I'll add `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Hosting` for the type and the `IsDevelopment` extension.

If the service can't be resolved, the `== true` comparison treats that as non-development, so the details stay hidden. The Razor view probably checks for empty values before rendering these fields, but I still need to check how it behaves when they keep their defaults.

A test should pin down three cases:
- In Development with an exception present, both properties are filled.
- In Production with an exception present, both stay at their defaults.
- With no exception, nothing is set in either environment.